The level-list stars never reflect how well a stage was finished: when a player wins, the stars earned show on the win screen but are not kept. The best star count for each stage should be remembered across sessions, never lowered by a worse replay. Moving to the next level should also bring up the banner ad only once the next stage's menu is set up.

Right now the win branch of the result screen enables the three star images and sets the Animator's "star" integer from Playermuving.GetStarlv, but nothing is written to PlayerPrefs. So the per-stage stars in the level list have no stored value to read. I'll store the count under a key built from "starlv" plus the current select index. I'll write it only when GetStarlv is strictly greater than the stored value, so a worse replay keeps the best result, and call PlayerPrefs.Save right away so a quit doesn't lose it. The level list still needs a look to make sure it reads the same key and index base, since select is also used with +1 for "dataopenlv". A test should pin down that winning with more stars raises the stored value, fewer stars leaves it unchanged, and the value persists after a reload.

Separately, voidNecklv calls GoogleMobileAdsDemoScript.instance.ShowBanner() first thing, before unlocking the next level, updating texlv and calling PlayMenu. I'll move that call to the end, so the ad is requested after the menu has been set up. The Invoke("Hide",4) stays where it is.